When Remove rewrites redirected bookmarks (with ReplaceRedirect on), the old URL is replaced wherever its text appears. A longer URL that merely starts with it is corrupted, even if that other row is marked not to replace. A "$" in the redirect target is also mangled on the way in. Only the exact URL value should be rewritten, and the new URL should be written exactly as given.

Right now, for each row whose Result is R and whose NotReplaceFlag is unchecked, I build a Regex from Regex.Escape of the URL cell. I hand the RedirectURL cell straight to Replace. The escaped pattern has no boundaries, so replacing ".../redirect" also rewrites ".../redirect/below", which breaks that row's opt-out. The replacement string goes through substitution, so "$0" in a target like "ok?a=$0" expands to the matched text instead of staying literal.

In this file the bookmark values sit inside double quotes. So I'll wrap both the pattern and the replacement in quote characters, which matches the URL only as a whole quoted value, and double every "$" in the new URL. Lookaround delimiters would also work, and a sibling screen probably uses them, but the quotes are simpler here and are consumed and then written back. I could skip regex and use string replace. Keeping Regex matches the neighbouring screens, which get the same fix.

A test should cover three rows: a redirect whose target contains "$0", a plain redirect, and a longer URL starting with the redirect's address that has NotReplaceFlag set. After Remove, the first two should hold their exact new URLs and the third should be unchanged.